The summation-row logic in the costing report form refers to the enum member TURUECKSTELLUNG. The row type enum in BasicCostingWrapper spells it TRUECKSTELLUNG, so the code no longer compiles. It needs to build again. Reserve rows should still offer the same rows for summation as before.

The loop offers every row except actRow for summation if it passes one of three tests. Net rows (BeMarked) always pass. Reserve, single-cost and allocation-sum rows (BeMarked2) pass only when actType is LOHNUMLAGESUMME or the reserve type. When actType is MATERIALUMLAGE, everything except the plain line types (BeMarked3) passes. The condition and its explaining comment name the reserve type as TURUECKSTELLUNG. The enum's member is TRUECKSTELLUNG, and the row type string list uses that name too, so this reference is the one that is out of step.

I rename the reference in the condition and in the comment, and I keep the logic exactly as it is. Adding an alias member to the enum would be the other option, but then it would be undefined which of the two names ToString shows for the reserve kind in the string list. A search of the project for any other TURUECKSTELLUNG reference still needs to be done. A test should check that when actType is TRUECKSTELLUNG, BeMarked2 rows are offered, and that actRow itself never is.